The end-of-game ad gating in GameEndPermissions should not depend on the Unity engine, so it can be read and tested as plain C#. The outcome must stay the same: after the first-ad threshold, an interstitial shows every showAdsFrequency games, unless ads were bought off or none is loaded.

Today ShowSpecialPanel computes gamesSinceFirstAd as completedGamesNumber minus showAdsFirstAppearAfterLevel. It shows an ad when that value is at least zero and divisible by showAdsFrequency, which is clamped with Mathf.Max(1, ...). That clamp is the only reason the file imports UnityEngine. Dropping the import means the modulo uses globals.showAdsFrequency directly. The sign of gamesSinceFirstAd does not matter for the modulo, because the check for zero or above comes first.

The risk is a showAdsFrequency of zero, which would now throw a DivideByZeroException instead of acting as "every game". A plain-C# Math.Max would keep the guard without Unity. If I drop it instead, the value must be guaranteed to be one or more where the globals are defined or loaded, and I still need to confirm that. A test should cover ads at the threshold and every N games after it, none before it, and none when adsDisabled_IAP is set or no interstitial is loaded. It should also pin down what a frequency of zero does.